While I type a comment into the comment box, letters act as commands. Typing an "i" in a word moves the form to the next image, and other letters can do the same kind of thing. The comment is interrupted and the position in the sample changes without my asking. Text typed into the comment box should stay in the box as text. Keyboard commands should still work when the comment box does not have focus.

Today the form's OnKeypress handler stops early only when STATE is 0. In every other state it maps the pressed key to a command, whichever control has focus. So an "i" typed into txtComment is taken as "next image", and the other command letters act the same way. The buttons also carry mnemonics: "Next &Image", "&Begin", "E&xit" and "Next &Frame". These bind I, B, X and F to the buttons. In WinForms a button mnemonic can fire without Alt when the focused control does not take the character. It is unclear whether that path also fires while the comment box has focus. Either way these bindings overlap the letters the key handler probably already treats as commands, and a stray X landing on Exit is the worst case.

I'll add a guard in OnKeypress that returns when txtComment.Focused, right after the STATE check. I'll also drop the ampersands from these four button captions, so the key handler is the only path from a letter to an action. I could instead intercept mnemonic processing per control, but that spreads the same rule over more places for no gain. Other buttons in the designer code may carry mnemonics too and still need a look. The test focuses txtComment, sends Keys.I through OnKeypress, and asserts that lblKEY still reads "1". It then clicks btnComment and checks that "cloud shadow" is saved.